LogHandler is tied to the EvleBex WPF app's CrossModel.Log namespace and built against the Setup utility namespaces. Other projects and tests cannot use it cleanly. It should live with the shared logging and utility code, and be simple to construct when no log level is given.

Today LogHandler sits in Selnevel.IJ.EvleBex.WPF.CrossModel.Log. It implements ILogHandler from Selnevel.IJ.Setup.Utility.ICrossModel, and its constructor requires both outPath and a nullable level. The shared utility code, meaning the ICrossModel interfaces, LoggerFactory and CrossModelHandler, is moving to Selnevel.IJ.Common.Utility. PacketLogger moves to Selnevel.IJ.Common.Logger. LogHandler has to follow the utility move or it will no longer compile against the interface it implements. I update its usings to the Common namespaces and rename its namespace to Selnevel.IJ.Common.Logger so it sits beside PacketLogger.

The level parameter is already nullable, so I give it a default of null. Callers can then write new LogHandler(path) without passing an explicit null. Code that currently passes a level is unaffected. Any call site that still refers to the old EvleBex namespace probably needs its using updated; I still need to look for those. The new test should confirm the round trip. It creates a temp file (so the path is kept), initializes LoggerFactory with a LogHandler and no proxy factory, calls CrossModelHandler.TraceLog, and reads the file back as shift_jis to check the message is there.